On Mono under X11, after a SHIFT+F key on the main menu starts a program, the next plain F key pressed on the returned menu acts as SHIFT+F and starts the wrong job. A plain F key should start its own job, for example F6 after SHIFT+F5.

This code starts the external program, blocks on myPro.WaitForExit(), and then sets InFormObject.Enabled back to True. Under Mono's X11 backend, the Shift, Ctrl and Alt states come from Mono's own key table. That table is cleared only when the window loses X focus, through X11Keyboard.ResetKeyState. With no window manager running, the hidden menu never gets that focus-loss moment. The Shift key-up goes to the launched program, so when the menu comes back Mono still thinks Shift is held, and KeyEventArgs.Modifiers makes the next F6 look like SHIFT+F6.

My fix is to do what focus loss would have done: call ResetKeyState on XplatUIX11's static Keyboard field, reached by reflection, before the form is re-enabled. Faking a key-up message would depend on message routing instead. On Windows or other backends objKeyboard is Nothing, so the call is skipped through the If check. A test should set ShiftKey in key_state_table and send F5 and then F6 through WndProc. It should check that the logged lines end in 1, 6 and then 1, 7.